The encrypted string that this IRP DTO builds from its fields is corrupted. The session ID, serial number and page number are lost, so the string starts at the account number. The title jurisdiction value also runs straight into the following date field with no separator. Any code that splits the string on "##" therefore gets the wrong number of fields in the wrong positions. The string should hold every field in order, each one followed by "##".

The method builds inputStr by encrypting each field and appending "##". The first field, the session ID, correctly starts the string with plain assignment. The next three fields, getSrNo, getPageNo and getAccountNo, also use plain assignment instead of appending. Each one replaces what came before, so the string really begins with the account number. Everything from getFleetNo onward appends correctly. Further down, the title jurisdiction field (getTitleJur) is appended without a trailing "##". Its value is then glued to the encrypted delete date that follows.

The fix is to make those three assignments append like their neighbours, and to add the missing separator after the title jurisdiction. I keep the first assignment as it is, since it properly resets the buffer. The title jurisdiction line was probably the old last field, and the date fields were added after it without adding a separator.

The comment next to the date fields says setObject reads the string back. I still need to check that setObject expects the same order and count of tokens: session, serial, page, account, and so on through title, jurisdiction, then the dates. If setObject was written to match the broken output, it will need adjusting too. Any stored values produced by the old code will not parse the new way.

A test should fill every field with a distinct value and build the string. It should then split on "##" and check the token count and that each decrypted token matches its field in order. A round trip through setObject should restore an equal object, with the date fields included.